The column context menu in this step offers ascending and descending sort items, but nothing tells the user whether the right-clicked column already leads the sort, or in which direction. The sort items should show a tick when that column is the first sort column in that direction.

The view model keeps a _contextColumnId for the column under the context menu. The setter that updates it already raises change notifications for IsSeparateCombineMode, IsSumCombineMode and CurColHasFilter. There is GetFirstSortColumn, which probably returns the leading sort clause as the column id followed by " ASC" or " DESC". What is missing is a bindable state the menu's two sort items can use for IsChecked. I plan two read-only properties, ContextColumnSortAscending and ContextColumnSortDescending, that compare the first sort column with _contextColumnId plus the suffix. Both properties notify from the same setter, so the ticks update when the menu opens on another column.

I deliberately tick only the leading sort column. A column further back in a multi-column sort stays unticked. The format GetFirstSortColumn returns still needs checking, as does whether sorting from the menu also raises these notifications. Otherwise the ticks stay stale until the context column changes. The XAML menu items need IsChecked bindings. A test should pin down one tick for the leading column, none for other columns, and none when no sort is set.